The information-schema helper that gives column lookups a case-insensitive dictionary has a vague name. It reads as if it always builds something new, and it does not say that it deals with schema columns. It should be renamed to say what it returns, so callers mapping source columns to destination columns understand it.

In this file, two places fill columnsInfo by calling CreateCaseInsensitiveDictionary(this) on Context.InformationSchemaTable. The comment at the first call describes the role: the dictionary is only a quick pre-filter, and FindDestinationColumn then picks the real column using the configured case rules. The name describes how the result is keyed but not what it holds. The "Create" prefix also suggests a fresh dictionary on every call, which may not match what the helper does. That part still needs a check in its definition.

I am making this a plain rename with the same arguments and the same use of the result, so the lookup logic and the case handling in FindDestinationColumn do not change. Keeping the old name as an alias is possible, but two names for one helper would keep the confusion. The definition on the information-schema table and any other callers in the project have to be renamed along with these two sites. A test should confirm that column mapping still works when names differ only in case, and that the configured case rules are still applied the same way.